The static localization class in FME.Localization.Foundation.Private has misspelled and misleading identifiers. The private field holding the active language is spelled "CurrentLanguangeName", the local naming the type of the localized class is "localededClassName", and the local holding the executing assembly's directory is called "subFolder" even though it is the parent folder, not a subfolder. These names make the language-resolution and assembly-loading code harder to read and search. They should be corrected to accurate, correctly spelled names. Behavior must not change: the same language is resolved, the same paths are probed, and the same trace messages are written.

The static constructor works out a language name. It first reads a value from a registry key under HKCU. If that value is empty, it falls back to the thread's CurrentUICulture, but only when the culture name is not "en". It then turns any zh-CN variant into "zh-CHS" and strips a country suffix at the first '-' for all other languages. After that it builds the localization assembly name and tries to load it, first from a language-named folder next to the executing assembly and then from a "default" folder. If an assembly loads, it looks up a class whose name is built from the assembly name with dashes replaced by underscores and calls its parameterless constructor. GetLanguage, GetLanguagePath and the key lookup's trace message all read the same private static field.

The problem is purely about names. The field is spelled "CurrentLanguangeName", with an extra 'n'. Anyone grepping for "CurrentLanguage" misses it, and the typo is repeated about two dozen times. The local "localededClassName" is garbled too. "subFolder" is actively misleading: it holds Path.GetDirectoryName of the executing assembly's Location, which is the folder the DLL sits in, and the real subfolders ("default" and the language name) are appended to it later. I'll call it assemblyFolder so the code that builds each probe location reads correctly.

I'm renaming rather than adding a property or reworking the structure. The field is private static, so every reference lives in this class. A straight rename keeps the change mechanical and easy to review. I'm not touching the logic around it, including the duplicated "zh-chs" checks and the repeated IsNullOrEmpty guards. Mixing cleanup with behavior changes would make the rename harder to verify.

The main thing to watch is completeness and avoiding collisions. Every occurrence of the old field name has to change, including the trace message in the outer catch block and the one in the key-lookup catch. Otherwise the class will not compile, so the compiler is my safety net here. I also need to make sure none of the new names clashes with an existing member or local in scope. The class already has DefaultLanguageName, and CurrentLanguageName is distinct from it. Because the field is private, no other file should reference it. Reflection by field name elsewhere is unlikely, but it is worth a quick search to be certain.

String literals and observable output stay exactly as they are. The "Error loading localization assembly [" and "FME: Localization key not found [" messages are unchanged apart from which identifier feeds them, and that identifier holds the same value. The folder concatenation still produces the assembly directory plus "\\" plus the language plus "\\", or the assembly directory plus "\\default\\". The class name passed to GetType is computed the same way.

Since the change is meant to be behavior-neutral, a test should pin down the observable results. GetLanguage should return "en" when nothing is configured and the culture is "en". A registry value like "fr-CA" should come back as "fr". "zh-cn" and "zh-CN" should both normalize to "zh-CHS". GetLanguagePath should map "en-" variants to "en". Because the static constructor reads the registry and thread culture once, those cases probably need separate app domains or processes. At minimum, a clean build and a grep for the old spellings confirm the rename is complete.